When a new day begins, the funds display in the HUD does not show the current amount. At the start of day 1 it should already read the starting funds ("$5m"). Today it is only refreshed when a day ends, so the player sees a stale or empty value during the morning briefing and the rest of the day.

In the state switch, the day-start branch increments turnCount, plays the DayStart sound, hides the end-day button and opens the MorningBriefing overlay. It never touches the funds element. The only refresh, hud.fundsEl.Update(), lives in the end-of-day branch, after the infamy update and EffectManager.Instance.EndDay(). On the very first day nothing has refreshed the label yet, so it shows whatever it started with rather than the funds.

I'll move that Update call into the day-start branch, before the briefing overlay opens. End of day always advances through NextState into the next day unless it goes to Win or GameOver, so refreshing at the start of each day still picks up any end-of-day funds changes. The two terminal branches lose that refresh, which probably doesn't matter there, but it is worth a look.

A test should check that on day 1 the "Current" label reads "$5m", alongside the existing "Day 1" turn assertion.